The canvass detail alias code search returns every row no matter what the user enters. GetList ignores its criteria and sends no filters to the search procedure. Filtering by alias code, description or id should narrow the list. The list should also match the filtered count the paged screen shows, so counts and rows agree.

Right now GetList opens a command for syBa_spCanvassDetailAliasCodeSearchList and runs it with no parameters. Its own comment admits the criteria argument is unused and the procedure returns an unfiltered list. SelectCountForGetList, going by the updated comment, already sends filter parameters. So the count reflects the user's filter while the rows do not, which is the mismatch. I could filter the collection in memory after reading it, but that still pulls every row and could drift from the procedure's matching rules. Sending the same parameters to the procedure keeps one source of truth.

I add @aliasCode and @aliasDescription as strings only when mAliascode or mAliasdescription is non-empty. An empty value then probably falls back to the procedure's default rather than matching blank text. @id goes as Int32 every time, which I assume mirrors the count method. That still needs a check against SelectCountForGetList and the procedure's default for id. I'll update the doc comment too. A test should pin down that a criteria with only an alias code returns only matching rows, and that an empty criteria still returns an empty collection, not null, when nothing matches.